Entering the menu from the title does not yet work under the test host. The menu scene is built with its settings board and tech tree, but the chat room and the fleet board are missing, and the menu probably cannot run without them. So a logged-in player never gets to see their own data. The menu should come up fully: it should ask the server for the player's data and show what comes back, such as the captain's name, level and amounts. Later work on docks, shipyard, shop and battle, and social features each needs its own additions to this scene, and those should not all end up in one growing method.

Scenes.Menu currently loads DataPath and builds the Wars_MenuFunction with its settings board and tech tree. It sets the lengths of the menu's arrays, runs StandIn.Fill, places the buttons of the menu and the settings board, hides the tech tree, and maps the list slots onto the menu's click buttons. It never creates a Wars_ChatRoom or a Wars_FleetBoard, so menu.chatBoard and menu.fleetBoard stay empty. The menu's own code probably reaches into both while it starts and while it handles the player-data replies. That would explain why the flow breaks before anything is shown, though I still need to confirm it.

I'll build both boards the same way the settings board is built. Each is a GameObject with the component added, and its array lengths are declared through Lengths before StandIn.Fill runs, so the fill produces arrays of the right size: textUse, clickButton and messBoxBut for both, plus the fleet board's member, window, harbour and icon sets. Each board is wired to the settings board. The fleet board also gets the menu and the MissionData resource from Logics/MissionData. Both go into Host.Boards so the host drives them. The chat room's button arrays need concrete values. The text, channel and number buttons are 0 to 3, and the language buttons are 363, 364, 365 and 534, which are probably sentence indices. After the fill, PlaceButtons runs on both boards so their click buttons have places on screen.

The text field objects (the chat text and content fields, and the fleet name, tag and existing-ID fields) need a GUITexture to mark where they sit. A small Textures helper adds one to each object. It has to run after StandIn.Fill, because that is probably when those objects exist.

For the later groups of menu jobs I'm declaring partial methods on Scenes: MenuDocks, MenuShipyard, MenuShopAndBattle and MenuSocial. Menu calls each one twice. The first call, with filled false, comes before StandIn.Fill so a group can create objects and set lengths. The second, with filled true, comes at the very end, after slots are mapped, so a group can work on filled fields. Scenes is already partial, and a partial void method with no body compiles away, so groups that don't exist yet cost nothing. Other options were one growing Menu method, or a list of registered delegates. The first mixes unrelated work in one place. The second needs registration order and static setup that partial methods make unnecessary. The header comment records the two-call rule so whoever writes a group knows which phase is which.

Order is the main trap. Lengths calls must come before the fill, the PlaceButtons and Textures calls after it, and the boards must exist before the first hook call in case a group reads them. The hooks' second call must follow the Slots mapping so those slots are already in place.

The test should go through the real login into the menu with the shared ToMenu helper. It should check that exactly one request with code 11 went out, carrying 7 as its second parameter. Then it feeds server replies 9 and 15 and waits. It should then find "5000", "20", "Fletcher" and "Lv 3" among the visible texts. That pins down both the request and the display.